The mystery gift popup no longer behaves correctly for mystery gift boxes and bottles. The popup picks its header and description text, idle and unlock animations, and character placement by checking the entity's subtype. The identifiers it checks against no longer match how these collectibles are classified, so the right branch is not reliably taken. Boxes and bottles need to show their own localized text, their own idle and unlock animations, and the correct device-specific positioning again. Otherwise players see the wrong or fallback presentation when they find or open a mystery gift.

Right now the popup switches on mGameObject.GetGameEntityRef().GetEntitySubType() in three places. The first sets the header and description from the MSTRY_GFT_BX / MSTRY_GFT_BTTL keys and starts the idle animation. The second runs the unlock animation after ShowRibbonAnimation. The third sets rectTransform's anchoredPosition and localScale, with separate values when SCUtilities.IsDeviceIPad() is true. All three compare against SCEntitySubtypes.eMysteryGiftBox and eMysteryGiftBottle. Mystery gifts are now classified as terrain collectibles, so the subtype the entity reports lines up with SCTerrainSubTypes.eSCTerrainTypeCollectibleMysteryGiftBox and eSCTerrainTypeCollectibleMysteryBottle. The old constants either no longer exist or no longer match, and the popup probably falls into the default branch.

I'll change the case labels to the terrain collectible values. GetEntitySubType appears to return an unsigned integer and SCTerrainSubTypes is an enum, so each label needs a (uint) cast to be a valid constant that matches the switch type. Keeping SCEntitySubtypes and remapping its values was an alternative, but two parallel enums for the same concept would drift apart again. The case bodies and the default branches stay the same.

All three switches have to change together. If one still used the old constants, a box could show the right text but the wrong unlock animation or position. Other files that create or check these collectibles probably need the same change, and I should search for remaining uses of SCEntitySubtypes.eMysteryGiftBox and eMysteryGiftBottle. I also need to confirm the return type of GetEntitySubType, so the cast is right and two terrain enum values can't collapse to the same number, which would give duplicate case labels. A test should build a box entity and a bottle entity with the terrain subtypes and check three things: the localized header and description keys, which idle and unlock animation runs, and the anchoredPosition and scale on both iPad and non-iPad. Any other subtype should still reach the default branches.